Two problems need fixing. When a long-running task throws without being cancelled, its status reads as done and the exception disappears. It should be reported as an error, logged, and passed on to whoever awaits the task. Also, when the USB device handle is closed because opening failed, the handle value and the device's present state must be reset.

In the continuation in StartLongTask, the code decides the result from the cancellation token alone. If `CTS.Token.IsCancellationRequested`, it appends " [abort]" plus the elapsed time. Otherwise it treats the task as done. So a faulted `cp` is labelled as finished and its exception is silently dropped. I'm adding a branch for `cp.IsFaulted` that logs the exception with `taskdescr`, appends " [error]" and the elapsed time, and rethrows. I rethrow with `cp.GetAwaiter().GetResult()` rather than `cp.Wait()`, so the original exception surfaces instead of an AggregateException wrapper. Abort keeps priority: a task that throws after cancellation still reads as abort. A test should check that a throwing, uncancelled task gets " [error]" and that awaiting the returned task rethrows the same exception type.

In the branch that calls `CloseUSBHandle(hDriver)`, the stale handle and the `Present` flag currently stay as they were. I'll set `hDriver` to `INVALID_HANDLE` and `Present` to false, so later calls don't use a closed handle.